The "16:9" entry in the video crop menu does nothing today, while its siblings (16:10 and the others) crop the picture and check themselves. Choosing 16:9 should crop to 16:9 and leave that entry as the only checked one, so the menu always shows the crop in effect.

At present ToolStripMenuItem17 sets VlcControl1.Video.CropGeometry to "16:10" and unchecks ToolStripMenuItem16 and the other entries. The "None" entry has its own handler that checks NoneToolStripMenuItem. ToolStripMenuItem16, the first crop ratio, has no Click handler, so selecting it leaves the crop and the check marks as they were. The fix is a handler that sets CropGeometry to "16:9", checks item 16, and unchecks 17 through 21 and None. That keeps exactly one crop entry checked.

I could fold all the crop items into one shared handler over an array, the way the aspect-ratio items 10–15 are done elsewhere. That would mean reshaping the existing siblings. To keep the change small, I'm writing it in the same explicit style as ToolStripMenuItem17. A test should click 16:9 after another crop and check two things: CropGeometry is "16:9", and only ToolStripMenuItem16 is checked, including when the previous choice was None.